On the story detail page, after a user replies to a comment, every later message they send is still posted as a reply to that same comment instead of as a new comment. Once a reply has gone through, the next send should be a normal comment. The page should also follow changes to the OS app theme while it is on screen.

The page keeps `commentIdToAnswer` in a field. When it is set, the send path calls `viewModel.SendAnswerAsync(commentIdToAnswer)`, but nothing on the page clears the field afterwards, so each later send answers the same comment. The doc comment even admits this. I'll clear the field only when `SendAnswerAsync` returns a non-null comment. A null result means nothing was created, and in that case the user probably wants to retry the same answer, so the target should stay. I'll update the doc comment to say the field is cleared after the answer is sent. A test should show that a reply followed by another send creates a top-level comment, and that a failed reply leaves the reply target in place.

The page also needs to react to theme changes. I'll subscribe `App_UpdateOSAppTheme` to `ISBaseViewModel.UpdateOSAppTheme` in `OnAppearing` and unsubscribe in `OnDisappearing`. Because OnAppearing can fire more than once, I'll unsubscribe before subscribing, so the handler is never attached twice. The handler itself still needs a look to confirm it restyles this page correctly.